Several panel behaviours are wrong and the panel tests do not catch them. The message-ads tween panel does not start at its configured start point when it sits under the canvas. Nothing checks that the ads panel actually gets a background sprite, or that a new message box is placed under the UI root. A drag handle with a separate target should move the target and stay put itself. Each should be fixed and pinned by the panel tests.

Today MessageAdsTweenUI.Init assigns fromPos to transform.position, which is world space. Its tween animates between fromPos and toPos, which are probably meant as local coordinates under the canvas, so the panel's first frame sits somewhere else and then jumps once the tween runs. I'll switch Init to set localPosition, so the starting spot matches what the tween uses. The cheaper option of converting fromPos to world space would still break whenever the canvas scales or moves, so I'm not taking it. The panel test should open MessageAdsTweenUI and assert that its localPosition equals fromPos.

The other panel tests check too little. The ads test only asserts IsShow(), so a panel that opens with an empty Image on its background passes; I'll also require background's Image sprite to be non-null. The one-button message box test confirms a fresh instance differs from UI.GetMessageBoxUI(), but not where it lands in the hierarchy, so I'll assert that its parent is UI.transform. If any of these fail, the fixes belong in the panel or UI code, which still needs a look.

For dragging, the test covers only a uDragObject with no target moving itself. I'll point its target at Canvas/CuruePanel and drag by 10 on x. Then CuruePanel should reach (10,0,0) while DragPanel stays at (100,50,0) from the earlier drag. That expected value assumes CuruePanel starts at the origin, which I should confirm. The test sets target in place and never restores it, so it has to come last in that method.